Several phone UI tests simulate an unreachable server by swapping AppSettings.ApiBaseUrl for a closed local port, and some simulate a mock GPS position the same way. Each one repeats the same save/try/finally/restore block. I want this setup shared in one place, so tests stay short and always restore the app's state.

Right now each of these tests saves AppSettings.ApiBaseUrl, points it at http://127.0.0.1:1, runs one or more taps inside try, and restores the old address in finally. The mock-position tests do the same with Geolocation.LocationOverride set to a mock-provider Location at 19.0, 72.0 and cleared afterwards. The copies are easy to get subtly wrong, and they force JalneTix.Constants or Xamarin.Essentials imports into the test files that use them.

I'm putting this on the PhoneRun helper as methods that take an Action, so each call site shrinks to a lambda. A base-class setup or an IDisposable scope would also work, but the action form keeps the restore tied to exactly the steps it wraps. Parallel runs are already turned off for the assembly, so swapping global state stays sound. The restore must still happen in finally, even when a step throws. Behaviour is unchanged: the existing alert assertions and the Assert.Empty(run.Host.Errors) checks should still pass, and they now cover the helpers too. Afterwards I'll drop the usings that are no longer needed in each test file.